NumComboBox no longer builds, because it still refers to NumEdit.RangeValue.Num_Single and Num_SinglePlus, and those members are now named Num_Real and Num_RealPlus. The combo box needs to match NumEdit's range modes again. Real-valued entries should keep formatting and returning their values as before.

NumComboBox switches on _RangeOfValue in two places. The first is where a computed Result becomes the shown text: integer modes round with "0", and the real modes use Result.ToString(). The second is where the text turns into a return value, through CInt or CDbl. Both Case branches still name Num_Single and Num_SinglePlus, and NumEdit.RangeValue no longer has those members, so the class fails to compile. The new names also fit better, since the real branches already work in Double. The fix is just to rename those two Case labels. The branch bodies stay the same, so behaviour is unchanged.

I could add a shared alias or a compatibility enum value. That would keep the outdated Single wording in use, so I am not doing it. The Case Else path and the integer cases stay as they are. I still need to search the rest of the project for any other Num_Single references. A test should check that a NumComboBox in Num_Real mode shows and returns a non-integer value without rounding.